The visit registration tests don't check that a health insurance card, once saved for a visit, counts as taken for any other patient. That gap could let the same card be registered twice without any test failing. The class summary should also drop the stale "Job 2" label.

The visit test registers patient VS1 with card GD4797900000001 and checks the stored values in current.dmbenhnhan and current.dmthebhyt. It never asks the card-lookup logic whether that card is now in use. RegDmTheBHYT.ktExistBHYT is the check a form probably relies on to reject a duplicate card. I want the test to show that it reports the card as existing when a different patient, VS9, presents the same number. Reading the row directly is already covered. What matters here is the behaviour callers depend on, so I build a RegDmTheBHYT with a DmTheBHYT carrying Mabn "VS9" and the same Mathe, and assert true. This assumes VS9 doesn't own the card, which the test data probably guarantees; that still needs a look.

Companion test classes are also losing their "Job N" prefixes, so I drop "Job 2" from this summary to keep the descriptions consistent.